The geometry helper that moves a point, or a label style, by an offset vector has an unreadable name, x8fe147696fbf47f3, in GeometryExtensions2. Every caller has to guess what it does. It needs a descriptive name that says it translates by an offset, so the call sites read clearly and are easier to maintain.

In this file the chart export places number labels and the legend name through GeometryExtensions2.x8fe147696fbf47f3. It takes the label settings and a position, either a point or settings.AxisY * height * 1.1. The other callers use the same routine to shift a Vector3D by a Vector3, for example moving segment ends or lifting a point along a normal. So the meaning is consistent: translate the first argument by the second. I'll rename it TranslateBy. A name like Offset is out, because offsetting sideways is already a separate routine (xb1a1e8e3cf7c522e, which becomes OffsetSideways).

This is a pure rename. Arguments and behaviour stay the same. There are overloads for label styles, and the Mapping code dispatches through dynamic, so every overload needs the new name or the runtime binding breaks. All call sites across the projects must change together, including ones beyond these. A test should check that translating a point and a label style gives the same results as before.